The questionnaire test, and the player's view of the questionnaire window, place the question stage's widgets directly under the window. These widgets are the title, content, type, option list, reward icons and next button. In the real prefab they sit inside the question stage's root, and the code hides that root when it switches to the join stage after the last answer. As a result the test cannot tell whether the question stage is actually hidden once the join button appears. Both the view and the test should reflect the real nesting. The test should confirm that the question stage is gone by the time the join button is pressed.

Today the test builds every question-stage path from the window root: the content, type, next button, title and option list all hang off Window. The player's parent table has no entries for UiQuestionnaireDesigner, so these labels and buttons are built as direct children of the window. That means nothing in the screen dump changes when the code hides the question stage's root for the join stage. A regression that leaves the question visible next to the result would go unnoticed.

The fix is to add parent entries mapping each question-stage widget to mTrsQues. That covers mTitle, mContent, mType, mQuesList, both reward sprites, both reward labels and mNextQues. Those widgets then get built under mTrsQues, and the code's hiding of mTrsQues takes them off the screen. A complication is that the parent lookup currently assumes the host field is a GameObject. It checks `as GameObject`, creates the host as typeof(GameObject), and reads it back as a GameObject. mTrsQues is probably a Transform, judging by its name. So the host has to be created with the field's own type, the emptiness check has to compare as UnityEngine.Object, and a Transform host has to be turned into its gameObject. Otherwise a Transform field would never be filled, or would be overwritten on every pass.

In the test I define a Question path at Window + "/mTrsQues" and route the content, next button, title, type and option paths through it. The join button stays under mTrsQun, the result's root, and is not part of the question stage. Inside the wait loop I record the screen at the moment the join button is seen and clicked. After the wait I assert that this screen does not contain the Question path at all. That pins down the behaviour that matters: by the time the join stage shows, the whole question stage is hidden.

Edge cases remain. The first screen must still show the question stage's content and type under the new path, so the existing assertions move to Question. If the join button were never seen, the recorded screen would stay null. The wait only ends when the function closes, which the comments say happens once the reward is taken through join. Other views that use GameObject hosts should behave as before, since a GameObject field still resolves to itself.